In the VGCore interop declarations, the SystemPrinters and TrapLayer coclass interfaces carry GUIDs that other declared types also use. When two unrelated COM types share a GUID, lookups by GUID and casts can resolve to the wrong type. Each of these two interfaces needs its own distinct identity so that no GUID is shared except between a class and its own coclass interfaces.

SystemPrinters derives from IPrnVBAPrinters and TrapLayer derives from IPrnVBATrapLayer. Right now they are tagged with the GUIDs 12C10001-… and 12C1000E-…, which probably belong to other types in the printing part of the library. That makes the GUID ambiguous. Neighbouring coclass interfaces such as SymbolLibrary and Transparency use values in the 12C1009x–12C100Ax range, so I am giving these two fresh values in that style: 12C100C8 for SystemPrinters and 12C100C9 for TrapLayer. I still need to check that no other type in the assembly already uses either value. The only alternative would be to drop the Guid attribute, but that would break the ComImport declarations.

A new test pins this down. It groups every type that has a GuidAttribute by GUID. A group with more than one member is accepted only when it holds exactly one class and every other member is a coclass interface whose CoClassAttribute points to that class. Once these two GUIDs change, that rule should hold across the assembly, unless other collisions remain that still need a look.